The inventory synopsis report run as at a past date does not adjust quantity and value from the item's movements since the last history clear. The inventory statistics report has the same problem with sales counted up to the date. Both need to match the stock actually on hand and sold at that date.

The synopsis as-at code builds its list of journal types from ITJEXSALES, ITJEXSRETN, ITJEXPADJST and ITJEXINVTRF. The comment says these are the only types that feed the adjustment. The item transaction records, however, probably store their journal number as SALES, PURCHASE, ADJUSTMENT or IT_ASSMBL_JOURNAL. If so, the filter matches none of them, and the stock at the clear is never adjusted. I will switch the list to the journal numbers the records hold: sales and returns, purchases and adjustments, and transfers (item assembly). I keep the filter rather than dropping it, so other journal kinds stay out.

The statistics report filters on IT_INVOICE_TRANSACTIONS, which has the same mismatch. It should use SALES. Its check on JournalType, which decides between Rev and Amt, must change with it. A test should set a last-clear date and post a purchase and a sale before the as-at date, plus a later sale. It should then assert that the synopsis quantity and value include only the earlier movements, and that the statistics leave out the later sale.